The end-of-level reward code and a few nearby spots in the in-game GUI script are harder to read than they should be. A local variable for the unlocked-level count is misspelled ("unlocken"), the air-strike bonus uses a cryptic name, the startup health refresh goes through a throwaway variable, a redundant cast wraps the health bar fill, and the share handlers look up the share component in an older, roundabout style. Please tidy these so the reward, unlock and share logic reads clearly. Gameplay, rewards, saved preferences and sharing must behave exactly as they do now.

This is readability work, and the constraint is that nothing observable moves. The win branch reads "levels_unlocked" from PlayerPrefs into levels_unlocken_val. It doubles total_coins when level_no is at or above that count, and adds 3 to "air_strike_count" when the count is exactly 9. It then increments the count, saves it, and finally turns on the dev_release banner and writes "dev_rel" when the count after any increment is greater than 3. All of that stays the same. I'm only renaming the local to levels_unlocked_val and ai_val to air_strikes_val, so the names match the PlayerPrefs keys they mirror. Both are locals, so nothing outside the method is affected. The PlayerPrefs key strings stay exactly as they are, because changing them would orphan saved progress.

In the setup code, health_changes is called with a local that is always 0. Passing 0 directly says the same thing without the extra name. The health bar line wraps player_health / 100 in a (float) cast. The cast applies after the division, so it never changed how the division is done. I'll drop it and let the assignment to fillAmount convert the value. Since player_health is set to 100 just before, the result there is the same either way. I'm not touching the division itself, because that would change meaning rather than form.

share_game and simple_share fetch the component with FindObjectOfType(typeof(Share)) as Share. The generic FindObjectOfType<Share>() returns the same object already typed, and null in the same case where the as-cast would have produced null. Neither method checks for null today, and this keeps that exactly as it is. share_game still sets "share_us_propmt" (key spelling unchanged, since it is persisted) and still calls share_add_coins afterward.

There is little to test beyond behavioural equivalence. A check should pin down the win path. With levels_unlocked at 9 and a matching level_no, coins double, air_strike_count rises by 3, levels_unlocked becomes 10 and dev_rel is set. Replaying a lower level should pay the single amount and leave the unlock count alone. The health bar should read full at start, and both share buttons should still reach the share component.